In the OTC medicine screen, when sending medicines fails because the service reports a failure (not an exception), the Send button stays disabled. The user can't retry without leaving the screen. Send should become usable again after any failed send attempt.

Two send paths in this view model share the same shape. Once the result comes back, a failure branch toasts minfo.ErrorMessage when it is non-empty. Nothing in that branch sets SendEnable back to true. In the first path, the empty-list branch does set SendEnable = true and shows "Please add atleast one OTC medicine". Its comment even states that it is the only non-exception case that re-enables Send. The result is that a failure reported by the service leaves the button stuck off.

The fix is to set SendEnable = true at the start of both failure branches. It has to come before the error-message check so that the button comes back even when ErrorMessage is null or empty. I'll also reword the empty-list comment so it no longer claims to be the only case.

A test should cover a failure with an error message and one without. In both, SendEnable should end up true and the toast should appear only when there is a message. The success path is not changed here.